The integration tests use topic names with an unclear "m1/" prefix. That prefix says nothing about what the topics are for, and it could clash with or be confused for real application topics. Test topics should share a descriptive prefix that marks them as client-test traffic, so retained messages and subscriptions left on a broker are clearly test-owned and easy to recognise.

The reconnect test subscribes to "m1/reconnect/in" and publishes a retained message to "m1/reconnect/queued" while the broker is down. After the restart it waits for that retained topic to appear on the broker, then has a second client publish to the input topic. The sibling client tests use the same "m1/" prefix for their retained, request, lanes and own-response topics. The prefix means nothing. I am renaming it to "clienttest/" everywhere so that test traffic is self-describing. The rename is purely textual and changes no behaviour. The retained-topic wait and the publish have to use exactly the same string as the earlier PublishRetained and Subscribe calls, or the wait would hang until it times out.

The "responsetopic/m1-own" requester topic elsewhere probably needs a look for consistency too. In the same pass I am replacing magic numbers with named constants in other tests: error code ids such as 106 and 110, and the connection states passed to Notice. No new assertions are needed. The existing tests should still pass under the new names.